The keyboard language selector lists only the translate pairings such as French–English, not the ordinary single keyboard languages, so users cannot pick a plain language. The selector should offer every basic keyboard language too, with localised names, sorted alongside the existing entries.

Right now the list is built from a fixed set of KeyboardLanguage entries that ends with the TRANSLATE_FRENCH_ENGLISH and TRANSLATE_FRENCH_ENGLISH_INTL pairings. It is then sorted through KeyboardLanguage.CompareTo, which orders by the localised name in the current culture. The basic languages are never added. The KeyboardLanguageId values 0 through 15 are probably those basic languages, though I still need to confirm that against the enum. I'll cast each of them and add it with its "KeyboardLang_" + id resource string, the same lookup the existing entries use.

Looping over Enum.GetValues would be tempting, but it would also return the translate IDs and duplicate the entries already in the list. So I'm using the explicit range instead. The cost is that the bound has to be kept in step with the enum. If any of these IDs lacks a resource string, GetString returns null, and sorting by name may then fail or misorder. The resource files need checking for all sixteen keys. A test should assert that the list holds sixteen basic entries plus the translate ones, with no duplicates, that every name is non-null, and that the order is sorted.